The borehole water table surface code no longer builds. It compares against a groundwater method enum member that does not exist, and it calls the borehole water interpolation with parameter names the method does not accept. Boreholes recorded as dry should be skipped when the water table elevation is gathered. The surface should still be extrapolated over the model's bounding box.

The loop over boreholes skips entries whose gw_borehole_method equals GW_BOREHOLE_NONE. Elsewhere in the project the same check is written against GW_BOREHOLE_DRY, and I'm moving another file from a different stale name, GW_NO_BOREHOLE, to GW_BOREHOLE_DRY as well. So the enum's "no water reading" member is probably GW_BOREHOLE_DRY, and that is what I compare against here. The meaning stays the same: a dry borehole contributes nothing, and only methods like GW_BOREHOLE_TOP feed wt_elev. I'll grep the enum to confirm no other member needs skipping.

The MainInterpolation_BoreholeWater call uses the named arguments extrapolation, Min_Pt, Max_Pt and copy_boreholes. I rename them to is_extrapolate, box_min, box_max and doit, keeping the same values. That keeps the box from BoundingBoxOfExternalShell and keeps extrapolation on. I prefer named arguments over positional ones so a reorder can't silently swap min and max. I need to check that doit really is the old copy_boreholes flag. A test should confirm that dry boreholes are excluded and that the surface spans the shell's bounding box.